When a CQ is read from the WSJT-X ALL.TXT log, the offset put at the front of the list entry always comes out as 0 or a whole MHz. That makes it useless for telling stations apart. It should be the offset from the ideal LO in whole kHz, so a decode at 1296.065 reads 65.

When a token equals "CQ", the code takes field 1 of the line as absfreq. It subtracts get_current_LOideal() and rounds to zero decimals. Field 1 is in MHz, and the ideal LO is probably in MHz as well, so the difference is a fraction of a MHz for any signal in the passband. Rounding it to a whole number throws the offset away, and difz ends up "0". The fix is to scale the difference by 1000 before rounding. That gives whole kHz, which is probably the unit the MAP65 entries already use for their leading number. I would rather do this than keep fractional digits, because the entry string wants a short integer. Subtracting first and scaling after keeps the rounding on the small difference.

The existing test writes ALL.TXT at 1296.000 and expects a leading 0, which hides the bug. I'll move it to 1296.065 and expect "65 1500 CQ DL1ABC JO62 TAG WSJTX". I'll also select the WSJT-X row, index 0, and check that clicking it fills textBox65, textBox84 and textBox70 with 1296.065, 1500 and JO62.